When the device runs under a non-English regional setting, the archive fragments request sends `from` and `to` times formatted by the current culture. The server may then receive dates it cannot parse. The timestamps should come out the same regardless of the user's locale, so that timeline fragments load everywhere.

The fragments request builds its query from `fromTime.ToString(DateTimeFormat)` and `toTime.ToString(DateTimeFormat)`, and these use the thread's current culture. Even with a fixed custom pattern, culture-sensitive parts of the pattern follow the locale: date and time separators, AM/PM designators, month names and sometimes the calendar itself. So on some phones the URL probably carries timestamps the server does not expect. The comment already notes that the values are inserted without escaping, so odd characters go straight onto the wire. I will pass `CultureInfo.InvariantCulture` to both calls. I prefer this to changing `CurrentCulture` globally, because that would affect UI formatting elsewhere.

Other call sites that format `DateTimeFormat` for URLs probably need the same treatment. The archive playback URL's `StartTime` is one of them, and I will fix it alongside. A test should set a culture like ar-SA or one with '.' time separators and assert that the request URL contains the invariant-formatted timestamps.